Looking up a command by its in-parameter list fails whenever the list has any parameters, because the last name keeps the closing ")". Requested out-parameters must also be given in lower case to match. Both lookups should match regardless of these details.

When inParameters is not just ")", the code splits it on ',' and keeps the part before ':' of each piece, lower-cased. For input like "a, b)" the final piece becomes "b)", so it never equals a model parameter name. The existing comment even notes that lists with parameters never match. The simplest fix is to drop the trailing ")" with TrimEnd(')') before splitting. Stripping ")" from each name afterward would also work, but it is messier. TrimEnd only touches the end of the string, so a ")" elsewhere in a type is left alone, and the earlier check for a bare ")" still handles the empty list.

For out-parameters, the existing names are lower-cased but the requested ones are compared as given. So "Speed" fails where "speed" passes. I lower-case each requested name, using x?.ToLower() so a null entry does not throw. Tests should cover a multi-parameter in-list, a single-parameter list, a mixed-case out-parameter, and a null out-parameter entry.